The report service has no way to fill in a record's laminator position. Reports built from it show the 层压位置 field empty. The position should be copied from the first row of a lookup query. A query that returns nothing, or fails because its table may not exist, must not break the report.

The neighbouring helpers in this service already follow a first-row pattern. One returns false on any exception. The pressure-test setter has no try/catch, so errors go to the caller. For the laminator position I want the forgiving version: run the SQL through IAssemblyStatusRepository.GetBySQL, and if the list is empty return false. Otherwise read Position from the first row through dynamic and assign it to record.层压位置. Any exception also returns false, because the table behind the query may not exist in every environment. Letting that error propagate would break the whole report for one optional column.

Rows come back as List<object>, so I cast the first element to dynamic before reading Position. Callers probably try several queries in turn and stop at the first true, which is why the bool matters. That caller logic still needs a look. A test should pin down three cases: an empty result gives false and leaves the field untouched; a failing query gives false; a populated result copies the first row's Position.